From C#, the static `exs` method can only be called with its full argument list: workflow configuration id, recid, comment, a web-origin flag, several more values and four trailing flags. X++ callers can stop after the comment, or after the web-origin flag. C# callers want the same two short forms, with the same defaults, so they stop writing out the filler arguments by hand and risk getting them wrong.

Today `exs` has one callable shape, which takes all eleven arguments. Its signature suggests the last four booleans tell the body which optional parameters the caller actually supplied. So each shorter form must pass defaults for the omitted values and the correct flags. For the three-argument form, I pass `default(NoYes)` for `_fromWeb`, then default long, string and bool. All four trailing flags are true. The four-argument form forwards the caller's `_fromWeb` and sets only the first of those flags to false, because that parameter is now supplied. Both forms carry `[DebuggerHidden]`, so stepping goes into the real body. This matches the two-way `parm*` forwarders being added in the related data-contract classes.

In the same class I also declare four public static `XppPrePostDelegate` fields, `ewe` through `ewh`. What each one is for is unclear from their names. They start out null, so whatever code invokes them still needs a look to confirm it tolerates that. A test should check that each short form behaves exactly like the full call with the matching defaults and flags. The most likely mistake is the first trailing flag flipping between the two forms, so the test should pin that down.